The test project checks parts of the report library that VLoad already exercises through its own forms: the content chooser, the non-extended table fill and the markup helper. It does not check the table reports that VLoad never calls (jobs.md L01, L02 and L04). These are the grid table report, the large table report and the large table placed into caller-supplied bands. A change in the library could break any of them without a failing test. I want tests that drive these three calls the way the library's report example does, and that check the texts that actually end up on the built pages.

The current ReportLibraryTests file registers sections on a ReportContentControl and checks the standard selection and the order of the generator calls. It also checks that FillNonExTable formats cells under a de-DE culture, and that SetMarkupText turns the {_…_}, {^…^} and {%…%} markers into markup. All of these are paths VLoad itself takes, so the job tests that drive MainForm and build the real report probably cover them already. The library calls VLoad never reaches have no coverage: TableReport, LargeTableReport and LargeTable. The jobs list names them as L01, L02 and L04. I will turn this file into the home for those calls, built the way examples/ReportExample builds them, and drop the redundant tests.

I will check the printed output, not the control tree. Reading panel controls, as the old FillNonExTable test does, only shows what was placed. Calling CreateDocument and collecting brick texts shows what a user would see on the page. ReportJobTests already has a Texts helper that walks each page's Bricks and reads their Text field. I will make it internal and reuse it instead of writing a second copy.

For the two report classes I need row objects. TableData rows expose their columns as public properties, so a small nested Beam class with Name and Load is enough. Two beams share one column list. That list is a left-aligned "Bauteil" column without a unit and a right-aligned "q" column in kN/m with the format "{0:f0} kN". Each ColDesc gets its fieldName set to the matching property. TableReport gets SetData with the "grid" style and then CreateTable. LargeTableReport gets SetData with "standard" and then CreateLabelTable with the example's offsets. Both should print the same sequence: the two headers, then the units row, where the empty unit appears as an empty string, then each row. The loads are formatted as "12 kN" and "21 kN". The numbers 12.4 and 20.6 are chosen so that rounding is visible in both directions. Since f0 prints no decimal separator, the result does not depend on the thread culture, and I can drop the culture switching the old test needed.

LargeTable is different: it fills controls the caller hands in. I will build an XtraReport over a list of LargeTableData, add a ReportHeaderBand and a DetailBand, and pass their Controls to CreateLabelTable after SetData with two ReportColumnParams, "LFK" and "Fd" in kN/m. The header and units should land in the header band, and one row per data item should land in the detail band. The values are already strings ("68.8", "75.3"), so I expect them printed as given even though the column carries f1. That pins down that string values pass through as they are.

Some shared cleanup goes with this. EvidenceJobTests and the input job tests each define their own F and Status helpers around ProgramRun, plus a Text or C helper. I will import ProgramRun statically in each and let the shared helpers do that work, so Wrong becomes a Text call. The constructors that delete ProgramRun.SettingsFile before each test also go. That probably relies on ProgramRun handling the settings file itself, which I still need to look at. While I am in these files, the input job project file can start from EvidenceJobTests.P1() and add only its differences. The evidence tests can also check the eight sorted combination forces, so the 137.81 maximum is backed by the full list.

The new tests must pin down the exact ordered list of printed texts for each of the three calls. That includes the empty unit cell, the f0 rounding in the two report classes, and the strings left unchanged in the band-based table.